The character model class is hard to work with. Its fields have vague names: "primary" and "secondary" variants, an "isSimple" flag, a "base" model and "hit spheres". They do not say what they hold or how the rest of the game uses them. The skinned-animation types are also written under two spellings of the same namespace, so references do not line up. The shared list pool's type should match the pooling helper the rest of the code now uses. I want clear, consistent names here, in step with the wider naming cleanup, with no change in behaviour.

Today `CharacterModel` loads a body model by name and keeps it in `baseModel`. If the `simple` argument is false, it also loads two per-letter model sets into `primaryVariants` and `secondaryVariants`, keyed by index into `ModelLibrary.Letters`. It then reads skinning data from the body model's `Tag` and keeps the last animation clip. From a few bone translations it builds three bounding-sphere hitboxes, Head, Body and Legs, with damage weights 2, 1 and 0.5, and stores them in `hitSpheres`. The loop mode goes into `animationLoop` and the flag into `isSimple`.

The names hide what these things mean. The flag's only effect is to skip loading the per-letter sets, and those sets are weapon models. So the flag really marks a character that shows no weapon, and I'm renaming it `HidesWeapon`. The two dictionaries are two views of the weapon. Going by how they are loaded and probably how the renderer uses them, they become `FirstPersonWeapons` and `ThirdPersonWeapons`. I'll confirm at the call sites that primary means first person before I fix that mapping. `baseModel` becomes `BodyModel`, `hitSpheres` becomes `Hitboxes` to match the `Hitbox` element type, and `animationLoop` becomes `LoopMode`. The public casing follows the PascalCase style that the session and config classes are moving to, such as `IsHost`, `IsLocal`, `ServerName` and `Port`.

The namespace problem is a real inconsistency, not just style. The constructor parameter already uses `WeldaVo.GunCraft.SkinnedAnimation.Loop`, yet the body names `SkinningData`, `AnimationPlayer` and `AnimationClip` under `WeldaVo.Guncraft`. C# namespaces are case-sensitive, so those are two different namespaces. Probably only the `GunCraft` spelling is the one in use across the project. I'll move every reference to `GunCraft` and not add an alias, since an alias would keep both spellings alive.

The static pool in `ListPoolHandle` is declared as `ObjectPool<List<PackedBytes>>`. I'll change it to `ListPool<List<PackedBytes>>` and keep the capacity argument of 10. I still need to check that `ListPool` offers the same get and return calls that the handle's constructor and `Dispose` use, so the handle's behaviour does not drift.

A rename of internal fields is only safe if every reader moves with it. I need to find every use of the six fields across the project and update them: probably the character renderer, weapon drawing, and hit detection that loops over the hitboxes. Since the fields are internal, nothing outside the assembly should bind to them, but I'll still check for any reflection or string-based lookups. The resource string IDs passed to `string.Format` stay exactly as they are, and so do the load order and the hitbox maths. Nothing should change at runtime.

A test should pin down that behaviour. Building a model with `simple` true should leave both weapon dictionaries empty and set `HidesWeapon`. Building one with `simple` false should give each dictionary one entry per letter. `Hitboxes` should always hold three entries, Head, Body and Legs in that order, with weights 2, 1 and 0.5. `LoopMode` should equal the loop that was passed in. For the pool, a get, return and get again on `ListPoolHandle` should reuse a list without errors. The main check is that the solution compiles once the namespace spelling is unified.